The missing-prefab check in the core tests currently depends on the game-info screen: it opens that screen, then waits for the GUI's failure popup and its text. That ties a resource-loading guarantee to one UI caller. The test should instead check that loading a missing asset ends with an error reported to whoever asked for it.

Right now the last part of the CoreTests case calls UIGameInfo.ShowUi and runs the loop until gui.popupPanel is active. It then compares lblInfo with Localization.Get("fail_to_load") and checks that UIGameInfo has no instance. What this proves is that one screen handles a failed load. It does not prove that ResourceManager reports the failure. It also needs the whole popup GUI, the localization text and the info screen's own behaviour. The social tests now boot the full game, so the UI-level path probably gets covered there better than in this core check.

My plan is to call ResourceManager.Load directly on a path that does not exist, "gameinfo/Panel - Missing". The callback stores the event it receives in a nullable ResourceEvent. I run EngineLoop.RunUntil, with the same bound of 10 as before, until a value arrives, then assert that it equals ResourceEvent.ERROR. That pins down two things: the callback fires at all for a missing asset rather than hanging, and the event it carries is ERROR and not a success with a null asset. The medal-system assertions earlier in the test stay as they are.